Plugins are reordered into a start order at load time, but they are then started in whatever order the loader happened to produce, so the ordering does nothing. Separately, a plugin that is handling or has finished handling a message is never reported as having handled it. Both should behave as intended.

In the constructor I already assign Plugins = ReArrange(Plugins) so plugins come up in a deliberate sequence. Initialize then ignores that list and loops over externalTypeLoader.LoadedTypeInstances, calling ReadyPlugin on each one. The comment even admits it. The loop should iterate Plugins instead, and the comment should say plugins start in the rearranged order. Each plugin is still readied on its own, so one failure is logged and the rest keep going. A test should load plugins whose rearranged order differs from the loader order and check the order in which ReadyPlugin reaches them.

In the message dispatch, the check after HandlePluginMessage compares pluginMessage.State to Handling and to HandlingFinished joined with &&. One state cannot equal both values, so the method never returns true from that branch. It needs ||. A test should have a plugin set each of the two states and expect true, and expect no true for any other state.